The partial helper class nested inside ThemeIndex, which builds our control themes and deferred templates, goes by an opaque closure-style name, and its builder methods are numbered (Build_10 through Build_45 and so on). Nobody can tell from a call site which method builds the scroll bar theme or the tab viewer template, and renumbering any of them silently breaks references. I want the class and every builder across all of its partial files to carry names that describe what they build. Behaviour and the built themes must stay exactly the same.

In this file the nested partial class XamlClosure_24 holds two builders. Build_40 creates the tab viewer template: it takes the INameScope from the service provider and returns a Grid. Build_41 creates the ScrollBar control theme. It holds a horizontal style, a vertical style with a 20-unit width, a thumb style with a 10-unit corner radius, and a "tabControl" style. Each of these wires up a ControlTemplate whose Content is a DeferredTransformationFactoryV3 over a function pointer to Build_42, Build_43, Build_44 or Build_45. Those four live in another partial file of the same class. There they are thin wrappers that hand off to the real template builders.

The numbers carry no meaning, so every reference is hard to follow. I'm renaming the class to XamlBuilders. The methods get names taken from what they build: BuildTabViewerTemplate and BuildScrollBarTheme here, and BuildHorizontalScrollBarTemplate, BuildVerticalScrollBarTemplate, BuildThumbTemplate and BuildTabScrollBarTemplate for the four template entry points. I'm keeping the existing shape: static methods on a nested partial class, taken by address as delegate*<IServiceProvider, object>. The deferred factories need static function pointers, so moving the builders onto ThemeIndex itself or turning them into lambdas would change more than I want. A rename is the smallest change that fixes readability.

Every partial declaration of XamlClosure_24 has to be renamed together. Otherwise the pieces split into two classes and the calls between them stop resolving. The other partial files follow the same pattern. Build_10 becomes BuildToggleSwitchTheme. Build_11, Build_12 and Build_13 become BuildBodyToggleTemplate, BuildDipSwitchTemplate and BuildModeToggleTemplate. Build_14 becomes BuildEnableToggleTemplate, Build_15 becomes BuildToggleButtonTheme, and Build_16 becomes BuildToggleButtonPresenter. Several callers outside the nested class also need updating. These are the tabViewer style that points at Build_40 and the ThemeIndex wrappers that call Build_10, Build_15 and Build_41; the fully qualified function pointer to Build_16, which sits inside Build_15 in the nested class, needs updating as well.

The descriptive names now clash with names on ThemeIndex itself, and I need to handle that. The wrapper for Build_42 currently calls an unqualified BuildHorizontalScrollBarTemplate(Scope(...)), which resolves to the outer ThemeIndex method. Once the nested method has the same name, an unqualified call would bind to the nested overload instead. So that call has to be qualified as ThemeIndex.BuildHorizontalScrollBarTemplate. The outer instance method BuildScrollBarTheme(IServiceProvider?) and the nested static BuildScrollBarTheme also share a name. Because the outer wrapper calls XamlBuilders.BuildScrollBarTheme explicitly, that call stays unambiguous. I should also check whether reflection, string lookups or generated XAML output anywhere else still refer to the old class or method names.

For verification, a clean build is the main check, since every stale reference becomes a compile error. Beyond that, a test should load ThemeIndex and apply the ScrollBar theme in horizontal, vertical and tabControl forms. It should also apply the ToggleSwitch variants, the ToggleButton and the tabViewer TabControl, and confirm each deferred template still produces its expected root control and named parts. The test should make sure the horizontal scroll bar template does not loop back into its own wrapper.